The booth-console forms and their cross-thread delegates still carry the old MELTENEX naming (MELTENEX12, UpdateMELTENEX12 and the 4-, 8-, 16- and 24-booth variants). The product is now AVB, so the forms and their delegates should use AVB names everywhere. The aim is consistent naming across the codebase and no leftover references that break the build.

In this file, the twelve-booth form is a partial class named MELTENEX12. ShowBlncMsg12Booths and HideBlncMsg12Booths marshal onto the UI thread with this.Invoke, wrapping ShowBlncMsg12 or HideBlncMsg12 in an UpdateMELTENEX12 delegate and passing the booth ID plus an unused empty string. The delegate is declared in another partial of the same class. So when that declaration becomes UpdateAVB12 and the class becomes AVB12, this file stops compiling unless both its class header and the two Invoke calls change with it. Every partial declaration of the class has to agree on the name, or the compiler treats them as separate types.

I keep the behaviour as it is: same synchronous Invoke, same argument array, same dependence on the handle already existing. Only the identifiers change. Elsewhere I still need to check the designer resource lookup (typeof), the Load handler name and its wiring, and any callers of UpdatetabsMELTENEX12 or code that creates the form by its old name. The sibling 4/8/16/24 forms are getting the same rename. There is nothing behavioural to test. A full build plus opening the form and showing and hiding a balance notice confirms the marshalling still works.